When a friend helps open a locked gate and the player presses the unlock-helpers message, the helper should take exactly one free slot in the gate that is waiting. The player's unlock state and the saved server record both need this, and other gates must stay untouched. Otherwise the gate progress is wrong or lost on reload.

The unlock state is a list of gate entries, each keyed by a location id and holding a three-slot array. Here 0 marks a free slot. A helper id waits in user.unlocksHelpers until the message is handled. I still need to check how that handler now writes into user.unlocks and into LocalServer's setUnlockLevels/getUnlockLevels record. Probably it writes only one side, or it fills more than one slot or gate. I want a regression test that goes through the real message press, not a direct call. That way the whole route, including the server write, gets exercised.

The test case is gate "14" as [1,1,0], which has one slot left, and gate "18" as [0,0,0], fully free. Bob's helper id is "555002". It should land only in the third slot of gate 14, and gate 18 must stay all zeros. That pins down both "one slot" and "one gate." The two stores keep the id in different forms. The player's JSON keeps it as a string, and the saved record keeps it as a number. So I'll assert each form exactly. I'll wait with runUntil until the slot is no longer "0" before checking.